When products are prepared for a scale, the object sent over the pipe carries the target device's ID, and the pipe-side hashing reads that field. The same product therefore hashes differently per scale. The hash should depend only on the product's own data, at both conversion points.

There are two places in this class that build the transfer product: one for a single product and one inside a loop over several. Both copy Name, Price, ScaleName and Type from the source product. Both also set ScaleID to DeviceID, and the comment says this is done because the pipe-side hash reads ScaleID. So the hash carries which scale the product is going to rather than just what the product is. Identical products sent to two scales, or compared against a value computed without a device, probably disagree and look like changes. The simplest fix is to stop assigning ScaleID here, in both places, so it stays at its default. I could instead drop ScaleID from the hash itself, but that code lives elsewhere and may have other callers, so I'd rather not touch it.

I still need to check whether anything downstream reads ScaleID on these objects to route them, since it will now hold the default. The Shortcut handling that follows each block stays the same. A test should convert the same product for two different DeviceID values and assert the hashes match. It should cover both the single-product path and the loop path, and confirm ScaleID is left at its default.